The test ExpiredSessionOnResumeGoesBackToSignIn is unreliable. It gives the session token only 2 seconds, so the token can lapse during sign-in, before "toolbar: Done" appears. It then sleeps a fixed time before resuming the app. The test should reliably prove that an expired session on resume leads back to sign-in.

Right now the test sets S360_TOKEN_SECONDS to 2 and then calls phone.SignIn, which probably also picks the district and types the credentials. After that it expects "toolbar: Done", puts the screen to sleep, and waits a fixed 2500 ms before Resume. Two seconds is too short to cover the whole sign-in on a slow run. The token can expire before the Done toolbar appears, or just as it appears. The fixed 2500 ms is measured from the wrong moment, so the total delay is only roughly right.

I'll do the district pick and the username and password typing before setting the variable. Then I'll raise the lifetime to 8 seconds and note an expiry deadline just before tapping "button: Login". That way only the login itself runs under the short lifetime. After Sleep, I'll wait until 3 seconds past that deadline, and skip the wait if that time has already passed. The margin covers the gap between my deadline and the token's real issue time. The try/finally reset of the variable stays as it is. The test still asserts "Session Expired" and answers OK.